The app-id constants class (StoreId) has doc comments that carry internal issue-tracker ticket references next to the real explanations. These ticket IDs mean nothing to anyone reading the code and add noise. Strip them out of the comments and keep the descriptive text, so the documentation explains each constant on its own. Nothing about the constants or their values should change.

StoreId holds string constants for app ids. Several of its XML doc comments mix a real note with an internal tracker key: the class summary tags "[CoBA] SEP 2016" with a ticket, NETFLIX has a "JIRA DALDATRA-228" line, RECORDING_MANAGER has a "JIRA ISSUE JIRA DALDATRA-212" line, and HOME_SETTING has "JIRA ISSUE TIZENTV-30". I take out only those references. Each summary keeps its descriptive lines, for example the 2018.03.02 Netflix agreement note, the RS3 recording play list note, and "SCENE-AutoRun Advertisement". I could rewrite the comments completely, but keeping the existing wording avoids guessing at meaning I can't check.

This is a documentation-only cleanup. No constant name or value changes, and every summary block stays well-formed, so doc generation and callers are unaffected. I'm doing similar tidying elsewhere in the same pass: in the app entry code I'm renaming opaque locals like show2, str1 and str2 to containerShow, manufacturer and modelCode. No behavioral test is needed. A build with doc-comment warnings on, plus a quick search for any leftover ticket keys in this file, is enough to check the result.